The Communication code is full of redundant casts on integer literals, such as indexing udtDefault with (Int32)0 or masking with (int)1. They add noise and make readers wonder if the cast matters. Remove them and keep behaviour exactly the same.

In the LiteConnect hub node encoding, the check that a node's panelType differs from its default compares strFeatureValue against udtDefault[(Int32)0].strVal. The literal 0 is already an Int32, so the cast does nothing. It only makes a reader stop and ask whether the index type is unusual. The annunciator LED option parsing in another file has the same pattern: it masks intValue with (int)1, (int)2 and (int)4 before setting piezoEnable, lamptestEnable and silencebuttonEnable.

I drop these casts rather than add named constants or otherwise restructure the conditions. The goal is readability with zero behavioural risk, and plain literals compile to the same thing. Nothing else needs to change. The default-panel-type check still decides between writing hubModeEnable and panelType and sending an empty record. A test should confirm that encoded hub node bytes and decoded LED option flags are unchanged for default and non-default inputs.